Several test classes in the Revit test project each carry their own copy of the same setup: wrap element XML in a model header with a 3D view and two levels, write it to a temp file, open it in a fresh UIApplication, run an external command, and save and reopen a document. These copies have already drifted in small ways, such as the view id, viewType and title. Each test class should describe only the elements that matter to it and use one shared way to open a model and run a command, with the assertions unchanged.

Today BeamSystemTests has a private OpenModel that builds a whole model document by hand. It writes a `<model title='Roof' units='Metric'>` header, a `{3D}` view with id 1, Level 1 at elevation 0 and Level 2 at elevation 10, then the floor, the footprint roof and an optional framing fragment. It writes this to a GUID-named XML file in the temp folder, creates a UIApplication and calls OpenAndActivateDocument. The class also has a private Run that wraps Execute with a new ExternalCommandData and an empty ElementSet, and a private Saved that saves to a temp file and reopens it with a new Application. RidgeGirderHipSleeperTests does the same work its own way: a different title, view id 2 with viewType='ThreeD', the same two levels, and a "Roofs-" file prefix.

The real problem is duplication that has begun to drift. Every new test class copies the header, the level pair and the temp-file steps, and nothing keeps those copies in line. I want one shared module, Runs, that owns the header and levels and the file round trip. Each test then passes only its own element XML. Run moves there as well. Saved goes too. It is still called unqualified in ConnectBeams, so it must live somewhere visible to the test without a prefix. I probably mean a module member or a shared import, and I need to confirm that before deleting the local copy.

I could have made a base class for these tests, but the helpers hold no state and xUnit classes do not share much else. Shared functions called as Runs.OpenModel and Runs.Run keep each call site explicit. I also thought about passing the levels in as parameters. Every model here uses the same two levels, though, and the elements point to them by ids 3 and 4. Fixing them in the shared header is simpler, as long as no fragment reuses ids 1 through 4.

The edge cases come from what the shared header now decides. Only one view id and one viewType can win. BeamSystemTests used id 1 with no viewType, and RidgeGirderHipSleeperTests used id 2 with ThreeD. I have to check that no element in either fragment collides with whichever id the helper picks. I also have to check that commands which look for a 3D view still find it. The title changes for at least one class. ModelText comparisons only set before against after inside one test, so a title change there should not matter, but any assertion on the title would need a look. The framing parameter default, and the empty string passed as framing:="", must still concatenate cleanly onto the fragment.

Beyond this file, RidgeGirderHipSleeperTests drops its header, closing tag and System.IO import, and its Open simply calls Runs.OpenModel(Model). Every unqualified Run call in BeamSystemTests becomes Runs.Run. That includes the ones inside Ui.Answer and Ui.MessagesOf lambdas, where the ByRef message argument has to keep flowing back through the shared Run. The missing-framing test checks that message text, so this matters there.

No new test is needed. The existing suites are the check: rafter spacing, opening cut-outs, beam alignment, ConnectBeams after the save round trip, family loading, and the error messages with unchanged ModelText. All of them should pass unchanged against the shared helper. If any of them shifts, the header or view id in the helper is the first place I look.